The parameter of ConfigureDependencyInjection is named as if it only registers the Rentenia control view model. In fact it is a general hook that callers use for any extra service registrations. The name misleads readers and should reflect its general purpose.

ConfigureDependencyInjection builds a ServiceCollection and registers the fixed services, ending with the AxialOverviewControlViewModel singleton. It then invokes the Action<ServiceCollection> passed in and builds the provider. That delegate is named addRenteniaControlViewModel, which suggests a single specific registration. Nothing in the method restricts what the action does, though. Any caller can add arbitrary registrations through it, so the name describes one probable early use rather than the contract. I'll rename it to injectionActions so it reads as "whatever extra injections the caller wants" and update the single invocation inside the method.

This is a pure rename of a private method's parameter. Behaviour and the order of invocation stay the same: the caller's registrations still come last, so they can still override earlier ones. Because the method is private, no external call sites bind to the parameter name. I should still check whether any caller inside this class uses named arguments. No new test is needed beyond the existing ones compiling and passing.